Hold keys are too harsh and a little inconsistent. If the opening tap of a hold is missed, every later judge point of that hold is also counted as a miss, even when the player puts a finger on the key and keeps it there. Each later point should instead be perfect whenever the finger is on the key at that moment, regardless of the tap. A chart file can also set a hold's judge point count below the two that the editor allows. The hold key should use its own sprite, with a high-combo variant.

Today `CBeatKeyHold.OnAnim` judges the tap first. Once the fade-in time has been reached, it waits until the key is first clicked inside its judge rect or until more than 0.5 past the judge time. Then it grades the tap with `GetJudgeValByOffTime`, or as a miss, and stores in `m_bTapped` whether the tap was anything but a miss. After that, a loop judges each remaining point at its share of `m_fHoldTime`. A point is perfect only if `m_bTapped` is set and the current touch lies inside the judge rect. So a missed tap forces every later point to a miss, which is exactly what the comment "A missed tap misses the whole hold" promises. That coupling is the behaviour I want to drop.

The fix is to make the tap and the hold points independent. The tap keeps its timing judgement. Each later point only asks whether `CInputHelp.GetMousePosition` reports a touch inside the key's rect at that moment. I could keep `m_bTapped` and just stop consulting it, but nothing else reads it, so I'll remove it along with its reset. `m_nJudged` alone tracks progress. The small `Judge` helper only wraps `SetDrawResult(SetJudgeResult(...))`, `RecordTriggerTime()` and the increment, and I'd rather inline that in both places so each branch reads on its own. The fade-in early return moves to the top of `OnAnim`, and the rect and time offset are computed once. This doesn't change anything, because hold points only come due at or after the judge time. The loop no longer needs the `0 < m_nJudged` guard, since the tap branch always sets `m_nJudged` to 1 before the loop is reached.

One edge case stays as it is. A tap judged as a miss only after the 0.5 window can let several hold points fall due in the same frame when the hold is short. Each of those is then judged against the current touch, which is consistent with the new rule.

The second issue is deserialisation. `SetJudgePointCount` clamps to at least 2, but `DeserialFromXml` takes `judgePointCount` straight from the element. A file with 0 or 1 gets a count at which no hold point is ever judged, because `m_nJudged` is already 1 after the tap. With 0, `GetJudgePointCount` reports fewer points than were actually judged. With 1, the interval expression has a zero divisor, though the loop condition ends the loop before it is ever evaluated. Applying the same `Mathf.Max(2, …)` clamp on load keeps file data and the setter in agreement.

For drawing, I'll give the hold its own `GetBackRoundTextureName` override, returning "key_H2" when `IsHighCombo()` is true and "key_H" otherwise. `OnInit` sizes the judge box from that sprite's rect, so the judge area follows the new sprite too. The sprite atlas behind `GetBeatKeySpriteRect` still needs checking that both names exist. `OnPaint` keeps the same logic, drawing the background and number index only while points remain. I'll also reorder members and tidy names, with no behavioural effect. In the same pass, `CBeatKeyFollowDirect` is being reworked around a similar on-the-ball rule, but this file doesn't depend on it.

Tests should pin down the following. A missed or absent tap followed by a touch held on the key yields perfect for every later point. A good tap followed by lifting the finger yields misses for the later points. Points fire at judge time plus i times `m_fHoldTime / (count - 1)`. Loading a chart with `judgePointCount` of 0 or 1 gives 2. The texture name switches with the high-combo state.